The Refurbish method in StoreGlideItem resets its child widgets (the logo and name textures, the difficulty, install, point and "new" sprites, and the info and point labels) through lookups that are each wrapped in a redundant cast. This makes a simple block hard to read and suggests the lookup returns something weaker than it does. The same kind of clutter appears in nearby store code. I want the reset block to read cleanly while behaving exactly as it does now: every widget is still found by the same name and disabled.

Refurbish reactivates the item's game object and then disables ten child widgets: the "Logo" and "Name" UITextures, the "Sprite (Hard0)", "Sprite (Hard1)", "Sprite (Hard2)", "Sprite (Install)", "Sprite (LePoint)" and "Sprite (New)" UISprites, and the "Info" and "LePoint" UILabels. Each lookup goes through Unitil.FindChildTransformComponent<T> and is then cast to the same T it was called with. The helper is called with T as its type argument, so it probably returns T already. If so, the cast does nothing at runtime and only adds parentheses and repeated type names. I'll confirm the helper's signature before relying on that.

I'm removing the casts and keeping each generic call, because the type parameter is what picks the component. Each widget keeps its type, its child name and its order. The change touches only the syntax, and no runtime behaviour changes. Lookup failures are not handled differently either: if a child is missing, the result is presumably null, and the .enabled access throws just as it does now.

The same cleanup belongs in the related files. In StoreGlidePanel, m_Items is apparently already typed as StoreGlideItem, so the GetComponent<StoreGlideItem>() calls in the click handlers and the Refurbish loops can become plain indexing. I'll check the field's type to make sure, so that nothing else changes. In Buy, the (float) casts on iPos before dividing by 9.0f can go, because the float literal already forces float division. The "already purchased" message is passed through string.Format with si.Price, but the string has no placeholder, so it can be assigned directly.

No new test is really needed. A build confirms the types line up. A quick pass through the store should show that items still reset correctly when the panel scrolls, and that the purchased-item message and the download progress bar look the same as before.